Several places in the settings code and related modules are cluttered with casts that do nothing, such as wrapping a literal zero as a nullable decimal or casting a customer ID to a nullable int just to join it with a nullable column. These make the queries harder to read and review. The task is to drop the needless conversions without changing behaviour: the same rows should be joined and the same values stored.

In the transfer renumbering loop, Factor_FactorNum is first set to (decimal?)0 and then to o. The cast is pointless, because an int literal converts implicitly to a nullable decimal. In the customer balance query, the join key (int?)ac.Customer_ID is compared with AccountingDocDetail_Customer_ID. I expect the cast was added so the key types of the group join line up. Before removing it I need to confirm that Customer_ID and the detail column have types C# can reconcile without it. If type inference fails on the join, the compiler reports it, so a clean build settles that part. Null detail IDs still match no customer, so the balances should come out the same. The odd double assignment to Factor_FactorNum is outside the aim of this cleanup, so I keep both writes and only simplify the literal.

Matching cleanups belong in the bank report GroupJoin, the message customer projection and the Asan6-to-Asan7 converter, where the casts on IdStartRecivePay and IdStartDocument also go. A test should pin down that transfers are still renumbered 1, 2, 3 in order and that Customer_Remained sums match the current results, including customers with no document rows.